The image-source scanning loop in the ToolboxProxy HTML handling is cluttered. It has throwaway temporaries, and the "<img src=" literal is repeated even though a variable already holds it. A similar redundant lowercase step exists elsewhere. The code should be tidied so it reads clearly, and its behaviour must stay exactly the same.

For each child of the node, the loop copies n.InnerHtml into innerHtml and then into s. While s contains "<img src=", it finds the index of that match and steps past it by search.Length. It puts the remaining substring into subString and then assigns that back to s. The literal is written twice more even though search already holds it. Also, the length used to advance comes from search while the match comes from the literal, so the two could drift apart if one is ever edited. Using search for both the Contains and IndexOf calls ties them together. Dropping innerHtml and subString removes noise without changing any values.

The termination comment still holds, because s is always cut past the match it just found. The parsing of quoted and unquoted src values after that point is left untouched. In the other file, uriLc and dataLc are built in two steps and get the same redundant cleanup. A test should check that HTML containing several img tags, plus HTML containing none, yields the same extracted sources as before.